The alliance tech config has no way to ask which research types belong to a given tier. The alliance tech screen needs that list so it can show each tier's research entries without repeats, in the order they appear in the config.

Today ConfigAllianceTech can map a tier id to its AllianceTechTier through GetAllianceTechTier, and it can look up one entry by research type and level. Nothing groups entries by tier number. Each AllianceTechInfo row is probably one level of a research type, so a simple filter would return the same type once per level. I'll add a lookup that walks datas.Values, resolves each row's TierId to its tier, compares the Tier number, and keeps each ResearchType only the first time it appears. That keeps config order, which a HashSet or a dictionary grouping would not make obvious. The lists are small, so a Contains check is cheap enough.

For edge cases, a null datas should give an empty list, not a throw. Rows whose TierId resolves to nothing should be skipped. An unknown tier gives an empty list. The calling UI code in the other files still needs a look to wire this in. A test should pin down three things: a tier with several levels per type returns each type once, the order follows the config, and a missing tier returns empty.